A numeric opacity value for watermarking, such as " 0.5" or "0.5 ", is rejected as not a valid number in the range 0 to 1 just because of surrounding spaces. Stray white space should be accepted, so values copied from configuration or forms still work.

In the opacity parser's decimal branch, the value goes to double.TryParse with only NumberStyles.AllowDecimalPoint and the invariant culture. That style rejects any leading or trailing white space, so a value with a stray space falls through to the FormatException saying the value is not a valid number in the range 0 to 1. The existing comment even calls out that a leading space makes the parse fail. I want white space tolerated. I could trim the string before parsing, but adding AllowLeadingWhite and AllowTrailingWhite to the style flags keeps the change in one call and leaves the original value unchanged for the error message. I am deliberately not switching to NumberStyles.Float, because that would also allow a sign and an exponent, and signs should still be rejected.

The range check (below 0 or above 1.0 throws) stays as it is, and I update the comment to match. Tests should pin down: " 0.5" and "0.5 " parse to 0.5; "-0.5" still fails the parse; "1.5" still throws the range message; "0,5" still fails under the invariant culture.